After an order is placed with PayPal Standard Pro, the payment request built in post-processing carries only the order id. The PayPal service therefore cannot tell which customer, store, order GUID or total it is working with. Separately, the plugin's "Configure" link in admin goes to the wrong admin route. Both problems need fixing so that checkout and configuration work.

In PostProcessPaymentAsync I build a PayPalPaymentRequest with only OrderId set from the order. The service method being renamed to CreatePaymentAsync reads StoreId to load the customer's cart and the plugin settings. It also copies OrderGuid into the result and uses OrderTotal for the payment amount. With only the id passed, those fields stay at their defaults: StoreId 0, an empty Guid, and a zero total. I will fill CustomerId, StoreId, OrderGuid and OrderTotal straight from the order. The order already holds the values that were settled when it was placed, so I don't need to look them up again from the work or store context, which could differ at this point.

Once the order exists the cart is probably empty. The service now skips its empty-cart exception when OrderId is non-zero, so passing OrderId still matters. The admin configuration controller now answers at PayPalStandardProSettings, so GetConfigurationPageUrl has to point there. I am also adding an alias so that OrderItem resolves to the Nop orders type. A test should check that the request carries all five order values and that the configuration URL ends in Admin/PayPalStandardProSettings/Configure.